Several view models hold the return values of fire-and-forget calls in local variables that are never read. Examples are the result of MessageBox.Show and the Task from PublishOnUIThreadAsync. This produces unused-variable warnings and obscures intent. The calls should stay as they are, but without the pointless locals.

In this field view model, DebugButton stores the MessageBoxResult from MessageBox.Show in result and never reads it. The selection-change handler stores the Task from _eventAggregator.PublishOnUIThreadAsync in getaskt, which is also never used. The publish is meant to be fire-and-forget. Holding the Task only silences the "call not awaited" hint and creates an unused-local warning instead. I'll turn both into plain expression statements. A discard (_ =) would also work, but the neighbouring view models use the same named-variable pattern (aufruf, x, y, z, addTabs), and I'm dropping those the same way for consistency. Once getaskt is gone, the System.Threading.Tasks using has no purpose here, so it goes too.

Behaviour must not change. The message is still published with the same ID list, and no exceptions are newly observed or swallowed. A test should confirm that BranchenauswahlGeaendertMessage is still published with the selected IDs.